When a transmittal response has neither a response type nor a reaction, the gateway labels it as a review confirmation. That makes no-answer responses look as if the recipient confirmed something. These responses should instead be treated as having no response, so what ProjectWise reports matches what the recipient actually did.

Today, when building each PWDocResponse, the TransmittalResponse type is picked in a fixed order. If eachResponse.Type is set, it goes through ToPWResponseType. If not, and Reaction is set, an Accepted reaction becomes Approved and any other reaction becomes Rejected. If neither is present, the code falls back to PWResponseType.Confirm. That fallback is wrong. Confirm sits in the enum as value 9 under a "reactions to an answer" comment, so it claims something the recipient never did. The enum already has None (6), which fits "nothing provided".

I'll switch the fallback to None and drop Confirm from PWResponseType completely, rather than keep it unused, so that nothing can produce it again. Removing it means every other reference to Confirm (serializers, mappings, UI, persisted value 9) probably needs a look before this compiles and behaves cleanly. A test should pin down three cases: null Type with null Reaction gives None, Accepted gives Approved, and a non-accepted reaction gives Rejected.